OperationModel exposes its operation id, HTTP method, summary and description only through getter methods. That is out of step with the model code around it, which reads data through properties. These four values should read as properties so callers can use property access consistently.

Right now OperationModel keeps _operationId, _httpMethod, _summary and _description in readonly fields. Each is returned by a parameterless method: GetOperationId(), GetHttpMethod(), GetSummary() and GetDescription(). Other model code in this area is property-based, while the related builder and operation types are being reshaped around method calls. I want these four to become read-only properties with explicit get bodies that return the same fields.

I'm keeping the existing names, GetOperationId and the rest, instead of renaming them to OperationId and so on. That keeps the edit narrow and lets a text search still find every use. The types stay as they are, including PropertyKind for the HTTP method, and nothing gets a setter. Every call site that uses method-call syntax will stop compiling, so I still need to check the templates and generators that read OperationModel and drop their parentheses. A test should construct an OperationModel from an IOperation and check that each property returns the value it was given.